The title screen and the field scene each carry their own way of playing a menu Animator controller's states, transitions and state behaviours. The field menus keep a private driver and private helpers for making behaviours, back-button behaviours and UnityEvents, while the title screen has a separate table of its own. The two drift apart, and the field driver enters its default state in Start without running that state's behaviours' OnStateEnter, which Unity's Animator would do. I want one shared driver and shared helpers for both scenes. The default state should be entered the way the real Animator enters it, so scene setup code stays short and behaves alike everywhere.

Right now MenuStates, defined at the bottom of the field menus file, holds named states with behaviour makers and a list of moves. In Start it builds the behaviours, sets Current to the first state and plays it. In Update it follows any state the code played, takes the first move whose condition holds (consuming triggers), and sends OnStateUpdate to the current state's behaviours. Next to it sit three private helpers: Make wraps ScriptableObject.CreateInstance, Back builds a BackButton whose onBack calls an action, and Event builds a UnityEvent. The title scene does the same job with its own TitleStates class and its own Back helper, with the moves spelled as Add and Transition calls.

The first problem is duplication. Two drivers for one concept will diverge, and they probably already differ in small ways. The second problem is a real mismatch with Unity. Because Start only calls anim.Play on the default state, the behaviours of "Closed" or "Root" never get OnStateEnter. It also runs in Start, but the real Animator enters its default state on its first update, after every script's Start. Any behaviour that relies on OnStateEnter for the first state, such as TitleScreenRoot, gets skipped.

I'll move the driver into its own file as AnimatorStates. The State and Move API and the move semantics stay the same: a trigger that is consumed, "?Bool", "!Bool", or null for an immediate move. Start will only build the behaviours and leave Current null. On the first frame with the Animator enabled, the driver plays the first state and calls Go on it, then returns. From then on it runs as before. I'm switching Update to LateUpdate so the driver steps after the scripts' Update calls, which is where the Animator evaluates. Go has to handle a null last state by skipping OnStateExit on that first entry. Otherwise it keeps the current order: Current becomes the next state, OnStateEnter runs on the next state's behaviours, then OnStateExit runs on the last state's, because the behaviours' checks expect the new state to be current already.

The helpers go onto Build as Event, Behaviour<T> and Back(Action back = null). The field menus and the title scene can then share them. I considered keeping the helpers local and only sharing the driver, but the title scene's Back already duplicates the field one, minus the callback. A default-null parameter covers both uses. In the field file, every Make becomes B.Behaviour, every Back becomes B.Back, and the gigs onSelect uses B.Event. The UnityEngine.Events using goes away, and the header comment names the new driver. The title scene becomes a fluent chain with the same states and transitions, and States is typed as AnimatorStates. Any other callers of TitleStates or of States' members still need a look.

There are edge cases. While the Animator is disabled, nothing happens, including the first entry, so the default state waits until the Animator is enabled. In the shop and booster menus, the lambdas capture root and confirm, which are assigned when the makers run in Start. Back's callbacks only run later, so the captures are filled by then. Current is null until the first LateUpdate, so nothing should read it before that.

A test should check several things. On the first frame, the default state's behaviours get exactly one OnStateEnter and no OnStateExit. A trigger move consumes its trigger. Bool moves follow the value. OnStateExit sees Current already set to the next state. The field pause menu still goes from Closed to MainMenu on MainMenuButton, and back through CloseMainMenu on BackButton. The title screen goes from Root to PlayMenu on Play and back on BackButton.